When a parameter set is copied onto another, the lead-in and lead-out settings are not copied with it. The target keeps its old lead types, planes, radii and side clearances. Copying a full parameter set should carry these lead settings over like every other parameter group.

LeadParams holds eight fields: leadInType, leadOutType, leadInPlane, leadOutPlane, leadInRadius, leadOutRadius, leadInSideClear and leadOutSideClear. It has no op_Assign like the other parameter groups. The owning parameter class copies each member through op_Assign: m_RapidAreaParams, m_CollisionParams, m_ToolParams, m_LinkParams, m_CuttingParams, m_VectorParams and more. m_LeadParams is simply missing from that sequence, so lead settings never reach the copy. I could reassign the m_LeadParams reference instead. That would alias both objects, and later edits to one would leak into the other. So I'm following the established pattern and giving LeadParams its own op_Assign, marked SpecialName like its siblings probably are. It copies every field by value and returns this.

Then the aggregate copy gets a call to m_LeadParams.op_Assign(param.m_LeadParams) in the same place as the others. Self-assignment is harmless, since each field is just rewritten with its own value. A test should set every lead field to a non-default value and copy the whole parameter set. It should then check that all eight values match and that the two LeadParams instances are still distinct objects.